Assigning null to the DataInstanceName property throws a NullReferenceException, so callers have no way to clear the name once it is set. Setting it to null should instead clear it, the same way the default "Item" name ends up stored as nothing.

The DataInstanceName setter compares value.ToString() against the translated "Item" key from GeneralKeyBuilder.I. If it matches, it stores null, and a null pDataInstanceName is not written out. The existing comment says outright that a null value throws because of that ToString call. So the storage already treats null as "no name", but the setter refuses to accept null. I want the setter to let null through so it clears the field.

The smallest fix is to use the null-conditional, value?.ToString(). For a null value that gives null, which will not equal the "Item" string, so the ternary falls to its else branch and stores value, which is null. The result is the same as the "Item" case. I could add an explicit null check first, but the operator states the intent with less code. I will also change the comment to say that null clears the name. A test should check three things: setting null after a real name leaves the getter returning null without throwing, an expression whose text is "Item" is still stored as null, and any other expression is kept unchanged.